When an Oggetto subclass is cloned, the copy still shares some of its HybridDictionary tables, such as action tables, with the original. Only the properties table gets copied. Changing one object's actions then changes the clone's actions too. Every table an object owns should be independent in the copy, so clones can be modified without side effects.

Clone(bool) starts with MemberwiseClone, which copies references, so every field of the copy points to the same instance as the original. Right now the method only replaces proprieta with Copia(proprieta), and later rebuilds oggettiInterni. Any HybridDictionary that a subclass declares, such as a table of actions, stays shared. I could make every subclass override Clone and copy its own tables. That is easy to forget whenever a new table is added, though. Instead I walk the type hierarchy from GetType() up to object, using DeclaredOnly instance fields both public and non-public, because private fields of base classes only show up on their declaring type. For each field typed exactly HybridDictionary I assign Copia of its value.

This generic step also covers proprieta. It also touches oggettiInterni if that is a HybridDictionary, which is harmless, since the later block replaces it. When oggettiInterni is null the loop sets the copy's field to whatever Copia returns for null, and I still need to check that Copia handles null, because the old code guarded against it. A test should clone a subclass that has its own table, change the clone's table, and check that the original stays unchanged.